Delivery advices are handled differently from the other sales documents in the forms settings. There is no place to read which form and printer this machine uses for a delivery advice, and no receivables e-mail setting for one, so a delivery advice cannot be printed or e-mailed through the user's configured choices. The sales documents (invoice, invoice copy, warehouse invoice, sales order, quote, credit request and delivery advice) also need a built-in layout to fall back on when no form is set. Delivery advices should behave like the other documents, with their own form, printer and e-mail setting.

This helper maps document keys to the columns that hold their settings. One dictionary covers forms: the POS documents, the receivables e-mail entries (CN to col44, RC to col46, ST to col49), the warehouse documents and the CRM reports. A second, shorter dictionary covers printers: the POS documents and TK, SH, MS, SHLBL and MSLBL. The accessors read a value through Form(key) or Printer(key), and some of them first call Fetch with the key. The CRM reports and the e-mail settings call Fetch. PrinterTK does not, and neither does WarehouseEmailMF, even though it is an e-mail setting. Delivery advice has no key in either dictionary. Its settings cannot be read, and no accessor offers a fallback layout for any sales document.

The fix is to add delivery advice to both maps. In the forms map, "DA" goes to strDA and "ReceivablesEmailDA" goes to col67, placed next to the other receivables e-mail entries. In the printer map, "DA" goes to strDA, following the strXX pattern of the existing entries. Then I add DADefault, PrinterDA and ReceivablesEmailDA accessors. PrinterDA and ReceivablesEmailDA call Fetch before reading, as the CRM and e-mail accessors do. I am following that pattern rather than the no-Fetch style of PrinterTK because it is unclear whether anything loads DA ahead of time. Reusing the existing lookup also means delivery advice gets the same local or global resolution as the other documents, with nothing hard-coded. I also add PrinterDN, which calls Printer("DN") without Fetch. No "DN" entry appears in the printer map I am editing, so I still need to check that Printer resolves DN somewhere. If it does not, the accessor is useless.

For the built-in layouts, I add INDefault, INCopyDefault, INDefaultWSIN, SODefault, QUDefault, CRDefault and DADefault. Each one returns a path built by one static helper: the application's base directory, then a Forms folder, then the layout name with .rdlx appended. I use a helper instead of repeating the path seven times so the folder and extension are defined in one place. I use AppDomain.CurrentDomain.BaseDirectory rather than the working directory because the working directory can change while the program runs. The helper only builds a path. It does not check that the file exists, so callers need to handle a missing layout file.

There are also things outside this file to check. col67 must exist in the settings table, or Fetch and Form will fail for the e-mail entry. The entities and the repository's save path probably need matching DA fields so the forms settings screen can store them. The callers that print or e-mail sales documents also need to use these accessors. That includes the code that currently treats delivery advice like another document or has nothing for it.

Tests should cover a few things. Saving a local form set with a delivery advice form, printer and e-mail setting, then reading it back, should return the same values. With no DA form set, DADefault and the other default accessors should end in Forms, the layout name and .rdlx, under the base directory. The existing keys should still resolve to the same columns, for example POS, the receivables e-mail entries and the warehouse entries, so that adding DA shifts nothing.